Owners of a CommandExecuter, such as ActionConstructor and the command-running class, cannot tell when an executer has already finished during its constructor, because commands that complete synchronously report before the owner adds it. Each owner keeps its own bookkeeping for this. The executer should report this itself, so owners stay simple and consistent.

ExecuteCommands reports completion once _executionIndex reaches _commands.Count. For an empty list, or for commands that finish synchronously, that happens inside the CommandExecuter constructor, before the caller has added the executer to its _commandExecuters list. Today both ActionConstructor and the other owner work around this the same way. The completion callback tries Remove, and if that fails it records the executer in a HashSet (_completedBeforeAdd / _completedBeforeAdded). After construction, the caller checks that set before adding. This duplicates fragile logic in each owner.

I'll have the executer set a _isComplete flag at the moment it reports completion and expose it through IsComplete(). The owners then add only when it is still false, and the callback becomes a plain Remove. I set the flag before invoking _completeDelegate, so it is already true during the callback. A test should cover an empty command list and a synchronous command, and check that neither leaves the executer in the owner's list.